The test fixture's setup does not clear the transaction sales tables between tests. Rows left behind by one test can leak into the next and make results depend on test order. Every test should start from a clean set of sales transaction tables, like the other tables the setup already resets.

The setup method in VIPCoreLibrary.Tests calls Db.Clear with a long list of tables. The list covers malls, grades, VIP records, ledgers, bonus tables, the dmtable counters and xf_tender, and then seeds eb_mall and the grades. The tables xf_transsalestotal, xf_transsalesitem and xf_transsalestender are not in that list. Any test that writes sales transactions, or any code under test that does, probably leaves rows there, and later tests can see them. The fix is to add those three names to the existing Db.Clear call. That matches how every other table is reset and needs no new helper. I also considered clearing them in a per-test teardown or inside the tests that use them. That would split the reset logic, and a test that forgets to clean up would still leak rows.

Order inside Clear likely doesn't matter unless there are foreign keys, and I should check that. No other file needs to change. A test that inserts a sales total and then checks in a fresh test that the table starts empty would confirm the reset.